The path-gradient brush parsing code contains explicit casts that do nothing, for example converting a value that is already a float back to float when building the centre point and focus scales. These casts add clutter and suggest a type conversion that is not happening. I want them cleaned up so the parsing reads plainly, with parsed brushes exactly as they are today.

In the PathGradientAlt cases, p1 and p2 are built only when the matching X element was seen first. That is checked with f11 != null and f12 != null, and the point is then created from (float)f11.Value or (float)f12.Value plus a ToSingle read at vals + 8. f12 is filled from BitConverter.ToSingle, so it is a nullable float and the cast is a no-op. f11 is set in the CenterPoint_1 case, which I still need to look at. It is probably also filled from ToSingle, but if it were a double, dropping the cast would stop compiling, so I'll confirm its declaration first. I'm only dropping the casts. I keep the null checks and the X-first ordering rule exactly as they are, because that behaviour is documented in the comment and intentional.

A similar cleanup belongs in the location parsing elsewhere, where null is passed to TLocation.FromArray through a cast to IDRFBinaryProcessor. Removing that cast is only correct if no other FromArray overload would also accept null in that position. I have to check the overloads, or the call becomes ambiguous or binds to a different method. Nothing at runtime should change. The build is the main check, and existing parsing tests, or a round-trip of a path-gradient brush with centre point and focus scales, should give identical PointF values.